The node for an authentication policy under an authentication application has no way to be constructed. It has a private client field but nothing to set it. Callers navigating from an application's policies collection by policy id need a usable node that carries the parent path, the id segment and the shared client.

Right now TenanciesTenancyIdAuthenticationApplicationsAuthenticationApplicationIdPoliciesAuthenticationPolicyIdNode derives from RequestNode and holds a private _internalClient. Nothing assigns that field, so Request() would hand an unset client to the binder. There is also no constructor that passes the parent, segment name and id up to the RequestNode base. Several sibling id nodes have the same gap, for example the tenancy-level authentication policy node, alert, cloud vault, currency and license nodes. I'm fixing them together in the same way.

The constructor takes a nullable RequestNode parent, a Guid authenticationPolicyId and the InternalBifrostClient. It calls base(parent, "authentication-policy-id", authenticationPolicyId) and stores the client. I'm matching the shape used across the siblings rather than adding a setter or a factory, so that the parent collection node can probably just new it up. The parent's indexer or accessor still needs a look to confirm it calls this exact signature. A test should check that GetPath() from this node includes the parent path plus the policy id, and that Request() builds a binder with the real client.